The killer-tool tests for the Skelespawn's bomber heads and the Everseer's mask, laser, staff and eyes each build their own scene: their own round setup, lobby slider pick, enemy setup and item catalogue prefabs, and a child-object helper. The bot and killer test files carry near-identical copies of the same scaffolding, so every test file drifts a little from the others. The setup should be built in one place and used the same way everywhere. The laser-ready test should also check that the killer's body keeps flashing purple while the laser is ready, not only once.

Right now this test class keeps its own scaffolding. Round calls Plugin.Instance, clears the world, starts a game and picks the kind through PickKind, which opens a MenuPageLobby, finds the REPOSlider labelled "Killer" and sets it. It then calls EnemySetups and Items, which build the bang director, the bang and the ceiling eye prefabs and the cart laser and void staff items, and creates 'Host' and 'Sam' avatars by hand. ClientRound does much the same, but it swaps PhotonNetwork.LocalPlayer to a room player 'Sam' and marks that avatar as its own. A private Part helper attaches child objects. The bot tests and the killer tests each carry their own lobby helper and their own Part<T>, so the same setup exists in three shapes.

The world builder is the natural single home for this. I'm giving it Round(players, client), which creates the host avatar with view 901 and, when there are two or more players, 'Ann' with view 902. On a client the local player becomes player 2, IsMasterClient is false, and Ann's avatar is the local one instead of the host's. Lobby(slider, value) takes over the slider pick. EnemySetups and Items move there as well, together with a public Part<T>. The reflection reset of Everseer._searched and PlantedEyes._visualSearched goes with Items, so the usings for System.Reflection, MenuLib.MonoBehaviors and UnityEngine.AI can leave this file. I'm renaming the local Round to KillerRound, and the bot tests' Round to BotRound, so they don't look like the shared one. I'm keeping the per-class wrappers instead of inlining everything, because the camera, inventory spots, map and level setup really are specific to each test.

The survivor's name changes from Sam to Ann, so the doc comments change with it. Nothing asserts on the name as far as I can tell, but I should grep for "Sam" before I'm sure. The view IDs are now fixed at 901/902 rather than whatever Avatar used to assign. Any event payload in these tests that names a view ID should probably still match, but that needs a look. In KillerRound, Lobby now runs after the avatars exist, while before the pick came first. If the plug-in reads the killer kind when the avatars spawn, that order could matter. The host still becomes the killer through the room properties, so I expect it is fine, but I'll check it.

ClientRound used to leave the host's avatar as non-local with its original LocalPlayer. Now Round(client: true) does that itself, and the Hunted.Killer room property "1" still matches the host's steam ID "1". Nothing calls Plugin.Instance explicitly any more. I'm assuming the shared Game() or the world setup still starts the plug-in, and I'll confirm that from the first test run.

The killer tests lose their Part<T> over a Component owner, so their callers need the shared version to accept a Component or a GameObject. The inventory spots here now go through World.Part<InventorySpot>(inventory, …), which passes a Component, and World's own earlier private Part<T> took a GameObject. That has to be reconciled, most likely with an overload. The constructor here also switches to World.Lobby("Killer", Skelespawn).

For the behaviour check, the laser-ready test currently asserts materialSpecialColor once, right after event 80 reports the laser as ready. I'm making it stronger. I store the purple as a value, clear the colour to Color.clear, step 12 frames, and assert the colour is purple again. The new comment says a ready laser flashes the body every 0.15 s and an off laser every 0.4 s. At 60 steps per second, 12 frames is 0.2 s, which is longer than the 0.15 s ready interval but shorter than the 0.4 s off interval. So the test fails if the flash stops, or if it falls back to the slower off-laser rate.